The drop-down list behaves like a list that is always expanded. Every item button is visible at all times, so the control takes up the space of the whole list and cannot collapse down to just the chosen value. A click on the list should open it and show the items. Picking an item, or clicking the list again, should close it. The chosen item's text should stay visible throughout.

Today `initialize` creates one `NIButton` per item, each named "<list name>_Item<i>". Each one gets a collider and a "Label" text, and its listener only calls `setSelectedItemIndex(index)`. The buttons stay active, so the list never collapses. Nothing in `DropDownList` reacts to a click on the list itself, and there is no notion of whether the list is open. I'll add a private `myOpen` flag and a `setOpen(bool)` helper. The helper stores the flag and calls `setActive` on every button in `myButtons`.

I'll override `onLBClick` so that it calls the base first and then toggles the open state. Keeping the base call should leave whatever the base class does on a click in place. Each item listener closes the list before it selects, so the selection callback sees the list already closed.

`initialize` can run while the list is open or closed. Each new button has to start with `setActive(myOpen)` rather than always active or always hidden, so that re-initializing keeps the current state.

One thing still needs a look: whether a click on an item button also reaches the parent's `onLBClick`. If it does, that would toggle the list straight back open. It probably doesn't, but I'll check it.

A test should pin down the following. After initialize the items start hidden. A list click shows them, and a second click hides them. Choosing an item hides them and sets the selected index. Re-initializing while open keeps the new buttons visible.